Several save-slot checks store the result of SaveData.GetString in a throwaway local, such as s, s2 or @string, only to compare it against "no" on the next line. These names say nothing and clutter the code. The checks should read directly, with slot behaviour unchanged.

In FirstManager, the loop over the 20 note buttons maps index i onto slots 1 to 10, because n drops by 10 when it is above 9. For each one it reads SAVE_DATE_(n+1) into s and disables the note's Image and Button when the value is "no". Further down, s2 holds SAVE_DATE_11 (the autosave), and btns[7] is activated when that value is not "no". Neither local is used again, so I can put the GetString call inline in each condition. The keys, the "no" default and both comparisons stay exactly as they are.

The same cleanup applies in LoadUse. There, pushLoadUse has the oddly named @string, and errorMes holds a gameObject local that exists only to set the text once. I am not changing lookup order or side effects, so no new test is needed. The thing to check is that empty slots still hide their notes, the autosave button still appears only with a save date, and loading an empty slot still just plays se14.